On this form, which shows the salary tax relation grid, the bubble bar buttons for Enter, Delete, Home, End and Exit do nothing when clicked. The keyboard shortcuts are not wired up when the form loads either. Users need both the toolbar buttons and the keys to work, like they do on the other forms.

Today the amin8BubbleBar1_ButtonClick handler is empty, so every bubble button click is swallowed. The load code binds dgv to RelationMaliatHoghoughRiz.GetTable() and turns on DisplayColumnNamesInHeader. After that it checks _ESetrr to decide whether the grid stays editable. It never calls DefineKey, so the key bindings are probably never registered. The form seems to have DoEnter, DoDelete, DoHome, DoEnd and DoExit available already. I still need to confirm that each one exists with a parameterless signature.

I'll switch on e.ButtonName and send each BubbleButton value to its Do method. I prefer this over adding one handler per button, because the action logic stays in one place for both the keys and the toolbar. Any other button names fall through and do nothing. I'll call DefineKey right after the grid is bound and before the _ESetrr read-only check, so the keys exist in every mode.

I should still check that DoDelete and DoEnter respect read-only modes. A test should click each button and press each key in Browse mode and in a non-edit mode, and confirm the matching action runs.